When I start a network battle as the away side (not on my home ground), the match should field my own equipped batters in the away team's lineup. Nothing covers this case today, and it matters because fielding the opponent's cards there would put the wrong players into my battle. I want a regression test that pins this behaviour down.

The battle tests already drive a full flow: reach the menu with a fresh team, open the network button, enter battle mode, and start the game through GameStartButton, SelectCompleteButton and PlayGameButton until the level HitDefenceLocalScene loads. In that flow GlobalData.g_bMyHomeGround is probably left as it is, so the home-ground case is the one that runs. The away path, where my lineup has to land in the away slot of m_AINetworkModeSimulationManager.m_Team, has no test, and swapping home and away there is an easy mistake.

I'll reuse the same command sequence and force g_bMyHomeGround to false after entering battle mode but before pressing start, so the lineup is built under the away flag. I call ToMenu twice, as the other tests seem to, so an opponent team exists. The test first asserts that the scene really reached HitDefenceLocalScene. Then it compares unique IDs: my first equipped batter from m_MyTeamPlayerCardManager (ePCT_EQUIP_BATTER, index 0) must equal the first batter in the eTM_AWAY team's m_BatterLineup. Unique IDs tell cards apart even when both teams hold similar players. Checking slot 0 should be enough to catch a side swap.